The viewstate XML serialization loop in this dictionary-like class names its per-entry element variable `element1`, which reads like a placeholder and says nothing about what it holds. Rename it to something descriptive of an item element so the serialization code is easier to read and review. Serialization behaviour and the XML it produces must stay exactly the same.

The loop walks each key/value pair, creates an "i" element under the viewstate root, and sets the key as the "k" attribute. For a value whose type name starts with "System.String", it appends a text node when the value is not empty. For any other type it records the type name in a "t" attribute. Then it either appends a CDATA section built from the value's ToString when the value is ISerializable, or it serializes the value into a MemoryStream and stores the UTF-8 text as CDATA. All of that hangs off one local, `element1`. The trailing digit suggests a second element that does not exist, so the name only makes the code harder to read. I'm renaming it to `itemElement`, which matches the "i" tag it represents and sits well beside `viewstateElement`. The same kind of cleanup is probably happening in nearby files with similar generic names.

This is a pure local rename. I change every use in the loop, including the one inside the `using` block, and touch nothing else: no element names, attribute names or branching. A round-trip test that serializes strings, empty strings, ISerializable values and other objects and compares the XML with the current output would pin that down.